The view-host interface that our dialog windows implement is called IViewHost2. The name is clumsy and says nothing about what it is. Every window base and dialog that exposes a Dispatcher and a close-on-refresh hook should instead implement a plainly named view interface. This makes the contract easier to read and find across the Views namespace.

Each of these windows derives from TradingDialogs and lists IViewHost2 among its interfaces. Each one implements the interface's two members explicitly. The Dispatcher member returns the window's own Dispatcher, and Refresh closes the window instead of redrawing it. FormulaOutputWindowBase follows the same pattern, and so do BaseWindow, DecimalParameterWindowBase, WizardViewBase, SharedBaseWindow, EditAccountWindow and the others. The behaviour is correct. Only the interface's name is the problem, and it leaks into every explicit member declaration.

I'm doing a pure rename to IView and leaving the behaviour alone. I'm not adding IView next to IViewHost2 as a second interface, because that would double the explicit implementations. Because the members are implemented explicitly, every explicit qualifier has to change along with each base list. The interface declaration, plus any callers that cast to it or take it as a parameter, probably sit in files I still need to update. The build is the main check. A test should confirm that calling Refresh through IView still closes each window and that Dispatcher returns the window's own dispatcher.